Two test helpers each build a silent wave file byte by byte in their own way: one mono 16-bit at 8 kHz written to disk, the other mono 8-bit at 8 kHz in memory. The tests should get silent audio of a given length from one shared source, so the header layout is not duplicated and cannot drift between them.

Today the sequence tests' Write method opens a BinaryWriter on a new file and emits a RIFF header for 8000 Hz, one channel, 16 bits, with data size samples * 2, followed by zero bytes. The services tests' Clip does nearly the same into a MemoryStream, but for 8-bit samples, and passes the bytes to AudioClip.LoadWav. Two hand-written headers with different sizes are easy to get wrong and add nothing test-specific. I'll have both call a shared generator on Audio.AudioGame that takes a length and an amplitude, passing 0f for silence. Write keeps creating the directory and then writes the returned bytes with File.WriteAllBytes.

The generator is probably new and still needs writing and checking. It has to produce a header that LoadWav accepts and whose length matches the requested seconds. After the switch, the System.IO and System.Text usings in the services test are no longer needed. Tests should confirm that the loaded clip's duration matches the request and that the samples are silent.